The AAS model builder calls a shared helper that returns the optional path node, the optional value node and the duration node for a motion source, but that helper has a short name that says nothing about its job. The forwarder used to build the "flow.source" fallback reference also has a name that hides what it does. Comments near the calls repeat the unclear name, so the code is hard to read and review. Give both helpers names that describe what they do, and change nothing in the generated AAS output.

Two paths here build motion-source elements. The JSON-driven path works out a source reference: either the explicit sourceRef from the JSON, or a fallback of the form "%s.%s" from the work's FlowName and SourceName when FlowName is not blank and not "root". It then calls AasType2Model.eui with the reference index, owner submodel id, instance index, joint nodes, host and joint indices, an optional work, the source kind, the source reference, the target joint name and a duration label. The second path makes the same call with the work always set, the kind "Work" and the label "Duration". Both unpack the result as Item1 path node, Item2 value node and Item3 duration node. The name "eui" gives no hint of any of this, and the comments that explain when a work is passed, or when path and value exist, have to refer to it by that name.

The cause is only naming. The behaviour is fine. I want the helper to read as what it is, so I am renaming it to BuildMotionSourceNodes. The fallback forwarder, AasType2Model.CurriedStringTransformer, wraps the curried "%s.%s" format so it can be called through FSharpFunc<string, string>.InvokeFast with two string arguments. "Transformer" is vague about that, so I am calling it StringToStringCurriedForwarder. That name fits the StringToIntFuncWrapper already used for the motion semantic id format.

I considered inlining the helper into each caller, or giving it a smaller record-style return in place of the three-part tuple. Both callers depend on the same tuple layout and the same argument order, and the second caller passes fixed values on purpose because it has no JSON settings to override them. Changing the shape would widen the change and risk behaviour drift in two places. A plain rename keeps the signature and the tuple positions exactly as they are, which is all this task needs.

Other places have to move with this. The definitions of both members in AasType2Model must be renamed. That is probably in a neighbouring part of the type, and I still need to check it. Every call site has to be updated: the two calls to the node builder and the one use of the forwarder here. I also need to search the rest of the project for further references, including reflection or string-based lookups, which would not fail at compile time. The comments that name the helper should use the new name, so the note that an explicit sourceRef leaves the builder without a work, and the note about the fixed child order, still read correctly.

There are few edge cases, since the arguments and their order stay identical. I only have to make sure I do not swap Item1 and Item2 while I am editing near them. Path is Item1, value is Item2 and duration is Item3. The null-versus-Some handling of boundWork must stay as it is. The work is bound only when sourceRefOpt is null, so an explicit JSON reference still means no work, even though workAtIdx exists.

Tests should hold the output steady. For a JSON entry with no sourceRef and a non-root FlowName, the fallback reference should be "Flow.Source". With an explicit sourceRef, the node builder should get no work. The children should stay in the order BindingMode, optional path, optional value, active, hold, duration, interpolation, with path and value present only when the builder produces them. On the second path, the duration label should stay "Duration". A snapshot of a full AAS export taken before and after the rename should match byte for byte.